Several race tests step the engine in open-ended loops, waiting for a scene to load, the car to stop or turn, a drift message and sound to appear, or the car to pass a point on the track. If that condition is never met, because of a regression or a physics change, the loop never ends and the whole test run hangs instead of reporting a failure. Every such wait should give up after a bounded amount of simulated time, about a minute of frames, so a broken test fails visibly and the rest of the suite still runs.

Right now the race tests wait with bare loops of the form "while the condition is not yet true, Engine.Step()". There are six of them: the level-load wait in the shared setup, the same wait in the ghost-car test for "Coast", the two waits in the reverse-then-turn sequence, one for forward velocity to stop and one for the car to face backwards (forward.z at -0.9 or below), the drift test that waits for both a drift message and a one-shot sound, and the slow-driving test that waits for z to reach 505. None of these loops has an upper bound. If the car gets stuck or a message never fires, the test never returns.

I want one helper shared by all tests rather than a counter copied into each loop. In the shared Play helpers I'll add Until, which takes a Func<bool> meaning "done" and steps at most 3600 frames. Its doc calls that a minute, which probably assumes 60 frames per second. The helper is phrased as "until done", so each loop condition has to be negated exactly: "!= scene" becomes "== scene", "> 0" becomes "<= 0", "> -0.9f" becomes "<= -0.9f", "< 505" becomes ">= 505". The drift loop's "text == "" || lastOneShot == null" becomes "text != "" && lastOneShot != null". Getting any boundary wrong would make a test stop one frame early or late, so I'll check each one.

The helper does not throw when it runs out of frames. It just returns, and the code after it runs. That is usually enough to turn a hang into a failure. The slow-driving test's Assert.Matches will not match. The drift test dereferences lastOneShot.name, so a missing sound fails there rather than on a clear message. If a level never loads, the later steps run in the wrong scene and should fail on their own assertions. A clearer timeout message could come later. The goal here is that nothing blocks forever.

The fixed-frame loops such as Engine.Run and the single Engine.Step calls after some waits stay as they are. For verification, every rewritten race test should pass exactly as before, since on a healthy build each condition is met well inside the bound. A deliberately unreachable condition should now return after the cap instead of hanging.